The steering wheel's touch handling names its loop variable `Y`, which says nothing about what it holds. This makes the angle logic harder to read and review. It should read clearly, like the other touch loops being tidied in the same pass, and behave exactly as it does now.

In `SteeringWheel`, the touch loop walks `Input.touches` and calls each touch `Y`. For any touch whose position lies between 0 and `rotableGUIScript.size.x*1.3f` on both axes, it sets `angle` from `Vector2.Angle` between the up vector and the offset from `pivotPoint`. The angle is negated when the touch is left of the pivot. Because every bounds check and angle reads the touch's position, the same name appears many times, and a single letter hides what it stands for. I am renaming it to `touch`, the same choice as in the popup button scripts, so the project reads consistently.

The change is purely a rename inside one loop scope. No other local is called `touch`, so nothing collides. The bounds check, the sign choice and the last-touch-wins order all stay as they are. I am leaving alone the behaviour the comments describe, such as the reuse of `size.x` for both axes. A test would check that angles for touches left of, right of and outside the area match the current results.